The home page view model has fallen out of step with the data layer it uses. It still calls an old data service for star counts and video libraries, and it builds the level view models with old arguments. It uses the old spellings of the language and video category values, and it refers to a star-count filter that it never defines. The page needs to work against the current package data, static video list and enum names. Switching the learning language should also store the new choice and refresh its flags. Stale packages from the previous language must not be shown.

The home page load reads word star counts from `dataService.LoadWordStarCount()` and filters them with `Where(HasData)`. It builds levels from `LoadLanguageLevels()` and hands each `LanguageLevelPackageViewModel` the star counts plus `CoreMethods`. A tapped package that is not the special case goes to `DisplayIndividualLevelBadgesPackage`. The video section asks `dataService.GetVideoLibraries(EnumLanguage.English)` and splits the result by categories such as `Songs` and `BedTimeStoriesVideo`. The rest of the app has moved on. Other view models now go through `_userData` rather than `dkf`, and the enum members are now `english`, `Song` and `BedTimeStory`. So this page probably no longer matches the services and models it depends on, and I need to bring it in line.

For the levels, I read star counts through `_packagesData`. I build the view models from `FilteredLanguageLevelsList()`, and the constructor now takes the selected language's package list, the star counts and `Settings.ShowHomepageTutorial`. I keep the existing comments' intent: `Where` stays deferred, so the filter reruns whenever a view model enumerates, and `ToList` fixes the bound list. `HasData` is referenced but has no body here, so I define it as a static predicate: a star count counts once its `StarCount` is not `StarCount.None`. The tap handler's non-special branch goes to `GoToPackagesDetailPage` instead of the old badges display.

For the video library, the documented rule is that the home page always shows English, whatever the learning language is. The new `VideoLibraryPageFunction.GetVideoLibraries` looks tempting, but it filters by `Settings.SelectedLearningLanguageId`, active flag and market, and takes a category id. Using it would break the English-only rule and need one call per category. So I read `LiteDBStaticData.VideoLibraryList` directly and filter on `LanguageId == EnumLanguage.english`. The per-category splits then only need the renamed members. One edge case is the null guard on `VideoLibraryDataItem.Value`. A `Where` result is never null, so that branch now always runs. If the static list itself were null, `Where` would throw before the guard, and that still needs a look. Empty categories still come out with their visibility flag false through the `Count() > 0` checks.

The learning language also needs a single place that updates everything at once. I add `OnLearningLangaugeChanged`, spelled as it appears, which takes the new `EnumLanguage`. It writes `Settings.SelectedLearningLanguageId`, sets `currentSelectedLearningLanguage`, and sets the English and Chinese flags by comparing the new language with `english` and `chinese`. It then nulls `selectedLearningLanguagePackagesList`. Clearing the cache matters because the level view models now receive that list. Without clearing it, the next load could hand them the old language's packages. I still need to check which picker or event calls this, and that `LoadSelectedLearningLanguagePackages` refills a null list before the view models are built.

Other files have to agree with this. `LanguageLevelPackageViewModel` needs the new constructor signature. `FilteredLanguageLevelsList` and `GoToPackagesDetailPage` must exist on this page or its base, and `_packagesData` must be injected. The `EvroTro.Helpers` import is needed for `Settings` and, probably, `LiteDBStaticData`. The enum renames must match across every consumer of `EnumVideoLibraryCategory` and `EnumLanguage`.

A test should pin down that `HasData` rejects `StarCount.None` and accepts any earned star. It should check that the video sections contain only English entries, even when the selected learning language is Chinese. It should check that the Song and BedTimeStory sections fill and set their visibility when such entries exist, and stay hidden when none do. Finally, it should check that after a language change the settings id, both flags and the cleared package list all match the new language.